Word balloons sort oddly once they are more than a short distance from the camera: nearer ones stop reliably drawing over farther ones, and far balloons can end up in the wrong order. Depth ordering should stay correct over the distances the game actually uses.

Today, while a balloon is visible or fading, the update takes the squared camera-to-balloon distance, multiplies it by 100, floors it and negates it to get the sorting order for every SpriteRenderer in `renderers`. Squaring makes the value grow very quickly. As far as I know, Unity keeps a renderer's sorting order in a signed 16-bit range, so anything much beyond about 18 units already falls outside it. Past that point ordering probably gets clamped or wraps, which matches the glitches.

I'll use `delta.magnitude` instead of `sqrMagnitude`. The single square root per balloon per frame is cheap, and it scales linearly, so a distance of 3 gives -300. The usable range grows to roughly 327 units, and each step still means one hundredth of a unit. Shrinking the multiplier on the squared value would also stretch the range, but it would lose resolution close to the camera, where ordering matters most. Beyond about 327 units the value still leaves the range, and balloons closer together than 0.01 units still tie. The comment has to be updated to match. A test should check that a distance of 3 gives -300, that a nearer balloon always gets a higher order, and that balloons at moderate distances such as 20 and 25 units now sort correctly.